The device login session misbehaves when a login is reset or cancelled while it is running. A login forgotten by Reset, or by its last waiter cancelling, can still finish later: it may overwrite LoginInfo, complete or drop the waiters of the newer login, or clear that login's state. A login forgotten mid-probe can also fail on the cleared cancellation source. A cancelled or successful attempt also counts toward the retry cooldown as if it had failed. Only a failed attempt should delay the next login, and every waiter should get the newer login's result.

Today Login adds the waiter's completion source to pendingLogins and registers OnLoginRequestCanceled on the caller's token. It never disposes that registration, so it lives as long as the token. Reset completes each pending source with SetException, and the completion handler uses SetResult. Both throw if the source is already completed, for example by a cancel. When the last waiter cancels, OnLoginRequestCanceled cancels cancelSource and nulls loginTask and cancelSource. It leaves lastLoginAttempt alone, so a login nobody wanted anymore still holds back the next one.

The main fault is in the completion handler. It does not check which login finished. A task that Reset or the last cancel has already forgotten still runs it. That task copies pendingLogins, which now belong to a new login, and may set LoginInfo. It then nulls loginTask and cancelSource and clears the list, so the live login loses its state and its waiters. I add a guard at the top: if the finished task is not the current loginTask, return without touching anything. DoLogin has a related fault. It reads cancelSource.Token only after awaiting CheckLocalReachability, and by then the field may be null. I take the token at the start of DoLogin instead. I also switch both completions to TrySetException and TrySetResult, so a source that a cancel already completed does not throw in the middle of a loop.

On the cooldown, the rule I want is that only a failure starts it. In the completion handler, a non-null LoginInfo resets lastLoginAttempt to DateTime.MinValue. When the last waiter cancels, I reset it the same way, because that attempt did not fail. I could try to cancel or detach the old task's continuation instead of guarding. But the identity check against loginTask is simpler and covers both Reset and the cancel path. To stop registrations from piling up on long-lived tokens, I keep the CancellationTokenRegistration and dispose it in a continuation on source.Task using TaskScheduler.Default.

A test should start a login, call Reset, then shift the injected clock and log in again. It should check that the new result is the same object as session.LoginInfo, and that the first task ended faulted. The shift probably keeps the cooldown from hiding the result. A second case worth having is a cancelled sole waiter followed at once by a new login that is not delayed. Other files change alongside this, including login-response parsing and request bodies being resent on retry. Those are separate, though the same test touches the parsing too.